Opening the editor on a scheduled meeting (via 编辑 on its details) does not reliably show the meeting's own start and end times. Editing a meeting should keep the times it was scheduled with, so saving without touching them does not silently reschedule it.

MeetingEditViewModel overrides InitTime to read _meetingInfo.MeetingStartTime and MeetingEndTime. The base constructor probably calls that virtual method itself, while the derived object is still being built, and probably before _meetingInfo is ready. The comment I'm writing records that the base constructor sets the times to the next hour. So the override likely runs too early, or its values get replaced, and the editor ends up without the meeting's real times. I could reorder the base constructor instead, but other view models share it, and a virtual call from a constructor stays fragile.

Instead I stop overriding InitTime and turn the logic into a private InitMeetingTime. I call it at the end of MeetingEditViewModel's constructor, after the base has set its defaults and _meetingInfo is known. TryParse still leaves an unparsable time at DateTime.MinValue rather than throwing. A test should schedule a meeting and open the editor on the loaded info. It should assert that GetScheduleMeetingInfo returns the same id and the exact start and end strings.